The upgrade helpers in UpgradeManager store every result in a throwaway local named `defVal` or `defValue` and then return it. The price helpers also call their growth factor `pow`, which reads like the function it is passed to. This makes the level and price formulas harder to read than they need to be. Tidy these functions so each formula reads directly, without changing any returned value.

In UpgradeManager, the first function shown computes min + (max - min) / maxLevel * (level - 1) with min 9, max 15 and maxLevel 36. It stores that in `defValue` and returns it. getDragRangePrice, getHealthPrice and getAttackPrice all follow one pattern. If nextLevel is greater than maxLevel they return -1. Otherwise they multiply the first price by Mathf.Pow of a factor (1.2 for drag range, 1.08 for health and attack) raised to nextLevel - 2. They cast the result to int and put it in `defVal` before returning. The temporaries add nothing, and `pow` as a variable name gets confused with Mathf.Pow. I'll return each expression directly and rename the factor to `growthRate`, which matches the existing comment that the price grows 8% per level.

This is only a readability cleanup, so every expression, cast and guard stays exactly as it is. The -1 sentinel for levels past the cap keeps its `>` comparison. The int truncation still happens after the multiplication, and the float arithmetic keeps the same operation order. The same naming cleanup is happening in SamuraiStatus, where `defVal` becomes `isSkill`, so the work is consistent across files. A test should pin the outputs from before the cleanup. It should check that nextLevel 2 returns the first price, that nextLevel equal to maxLevel still returns a price while maxLevel + 1 returns -1, and a few sample levels of the range formula.